When only a toolbar control's primary settings overrides change, the control keeps the old values. The primary overrides are left out of the change comparison, so they are picked up only when the version, extra resource version, resource link or some other compared value changes at the same time. The control should always reflect the current primary overrides, whether or not anything else has changed.

Right now the refresh code builds temporary values and compares the version, extra resource version, resource link and other fields against the stored ones. Only when that comparison finds a difference does it assign everything, and that includes primarySettingsOverrides and primaryGlobalSettingsOverrides. The existing comment admits that the primary overrides are not part of the comparison, so a change in just the primary file is picked up only when something else has changed too. That is the bug.

I could add the primary overrides to the comparison by string-comparing them, as is already done with the distrib settings. But they come from the component's own file, which does not change while the component runs, so comparing them gains nothing. I'll assign both fields unconditionally before the if and drop them from the guarded block, with the comment rewritten to match. One thing still needs a look: whether anything else depends on the primary overrides only when the block runs, such as consumers that are notified there. If so, a primary-only change would update the fields but not trigger that work. A test should change only the primary overrides and check that the stored fields take the new values while the other fields stay as they were.